The race level's post-race stage is only a bare UI root holding the post-race manager, with no result screen, reward line or total. A post-race test assembles the full scene itself, so there are two diverging versions. The race flow should end in the same complete post-race scene that the tests exercise, set up in one place.

Today `RaceLevel.BuildPostGameplay` returns nothing. It builds a root from `UIRootWithCameras` and adds `PostGameplayManager` and `UIManager` to it. Meanwhile the post-race test builds the real scene itself. It starts from `DialogBuilder.Scene()`, destroys the menus' `GUIManager` so the post-race manager takes its place, and adds the manager. It puts a `ButtonHelper` on the full-screen collider, a `ResultLine` with name and value labels, and a `TotalLine` on the info panel. Then it wakes the root. So the race flow reaches a post-race level that lacks what the screen needs to show rewards, and the faithful setup exists only inside one test.

I'll move that test setup into `BuildPostGameplay` and have it return the `PostGameplayManager`. The test then calls the builder, reads the line back as `screen.InfoPanel.Lines[0]`, and keeps its frame stepping and `DialogBuilder.NoErrors()` check. In the race flow I'll call the builder after `NoErrors` rather than before, so that check covers only the race steps and not anything the woken post-race scene reports. Whether `UIRootWithCameras` still has other callers needs a look. The test should pin that the returned manager's screen has exactly the one line and one total, and that no errors appear after two frames.